When only one reading is displayed, its alarm or warning state is never shown, because a single alarm value without commas is treated as "no alarms". Also, paging backwards when everything fits on one page can leave the current page negative. Both should behave sensibly.

In the alarm parsing, alarms is split on sep, and _hasalarmsorwarnings is set only when alms.Length is greater than 1. That deliberately ignored a lone value. But when _readinglabellist holds exactly one reading, the alarm string for it has no separator, so a real alarm on a single-reading display is dropped. I keep the multi-entry rule unchanged and add one case: exactly one reading, and a non-empty alarms string. The empty check matters because splitting an empty string still yields one element, and that must not count as an alarm. I leave the tripped counters alone, though it is worth a check that the loop below handles a one-element array correctly.

In the paging code, the existing comment claims the negative branch cannot be reached when _numpages is 0. I am not confident that holds, and if it were reached, _numpages - 1 would give -1, and MakePageVisible would get an invalid page. Clamping with Math.Max to 0 is cheap and removes the dependence on that claim. Tests should cover these cases: a single reading with one alarm value is flagged, a single reading with an empty string is not, multiple readings follow the old rule, and moving back from page 0 with zero pages lands on 0.